The data-access callers use inconsistent names for field types when calling Insere_Campo and Insere_Where. Some use English names like Text, YesNo, DateHour and Blob, some use db-prefixed names, and some use campo_ prefixes. The field-type vocabulary is being settled on a single set of Portuguese names. Every caller, including the floor-plan code in PlantasBaixas, needs to use that set so the project builds and reads consistently.

In PlantasBaixas, three text fields are still passed with TiposCampos.Text. Two are the "nome" field written on insert and on update of plantas_baixas. The third is the "config" field written when an item is saved. The neighbouring fields in the same calls already use TiposCampos.Inteiro. The enum is moving to one Portuguese naming scheme: Texto, Inteiro, DataHora, Logico and Imagem. Other classes such as Horarios, Usuarios, GrausParentesco and FichaInscricao are being moved off Text, dbVarChar, campo_texto, YesNo, DateHour, Blob and the like at the same time. Once the enum carries only the new names, these three references will probably stop compiling. So each one needs to become TiposCampos.Texto.

I only rename the members. I don't add aliases to the enum, because aliases would keep the mixed vocabulary alive, which is what this cleanup is meant to remove. The values passed are unchanged. DadosPlanta.Nome and DadoItem.Config are still sent as text, and the Inteiro fields, including the CByte of TamanhoImagem, stay as they are. Whether Texto is handled exactly the way Text was inside Insere_Campo, for quoting and escaping, still needs a look in the database helper. A test should save and reload a floor plan and one of its items. It should confirm that the name and the config string come back exactly as written, including text that contains quotes.